Several methods in SpritesLibrary store a result in a local variable just to return it on the next line, for example the formula error check and the Invoke output-type lookup. This clutter makes the methods harder to read. They should return the value directly, with behaviour left exactly as it is.

In this file, the method that collects formula errors calls FormulaManipulator.getErrorsInFormulas, puts the result into a local ErrorsInfoCollection named res, and then returns res. The branch that finds an Invoke output's type does the same with FormulaManipulator.getReturnedType and a local string retType. Neither local is read anywhere else or changed before the return, so each one is only noise. The same pattern shows up in other files: getAllEntities, newField, the colour conversion, the text reader, the expression splitter and GetCellBounds. It makes sense to clean them all in one pass.

I am returning each call directly, with the arguments and their order unchanged. The comment above getReturnedType stays put, because it still explains that typing only knows the names gathered in that method. Nothing should change in behaviour. The existing tests on error collection and type lookup should still pass with no change to them.